The download queue misbehaves whenever its worker is between states. Deleting a queued file while the worker is still walking the list pulls the entry out from under it, when it should stay in place, marked deleted, until the queue ends. "Stop all" marks even finished or deleted files as paused. It also leaves an interrupted status behind when nothing is actually downloading, so a later genuine failure gets reported as a pause instead of an error. Resuming a paused file while the worker is waiting for its next file should behave as it does mid-download. It must also return promptly.

Today the download code treats "DOWNLOADING" as the only busy state. When the worker is in "WAITING", Start falls into the idle path instead of appending a new entry the way it does mid-download. Delete always removes the entry from filesList. That is unsafe while the worker is iterating it. Stop("") sets `interrupt = true` unconditionally and stamps "INTERRUPT" on every file, including ones already in "SUCCESS" or "DELETE". The flag then lingers when no request was aborted, and the next real failure is read as an interruption.

The fix I want is to treat any state other than "IDLE" as busy, in both Start and Delete. While busy, Delete marks the entry "DELETE" rather than removing it. Stop("") should skip "SUCCESS" and "DELETE" entries. It should raise `interrupt` only inside the "DOWNLOADING" branch, where a request is actually aborted. Checking against "IDLE" rather than listing busy states covers "WAITING" without enumerating every state the worker might pass through.

The tests should pin down three things. First, with a current file "SENDING" and state "DOWNLOADING", deleting a second queued file leaves states "SENDING" then "DELETE", with `totalSize` still 7. Second, after stopping all with one "SUCCESS" file and one pending, the states are "SUCCESS" then "INTERRUPT". Sending the pending file, whose path does not exist, must then end in "ERROR". Third, with state "WAITING", starting a paused file must finish within a timeout, so I run it on a task and wait with a bound. The queue must then hold "wTemp" followed by "w", the same shape as the mid-download case. The test file needs System.Threading.Tasks for that. The drag-and-drop ".part" name-collision checks elsewhere probably deserve their own look.